When a Home Assistant number level the user sets cannot be sent, for example while the connection is offline, the tile keeps showing the unsent level. It should go back to the level Home Assistant last reported, so the app never shows a value that was not applied.

Today, when the request from HaNumber fails, the failure branch only calls PushWritable. That re-pushes the gauge and switch so the app drops the level the user set. But the device's own state still holds the level set locally, so valueText keeps showing it. The cause is that nothing keeps the last state Home Assistant reported. So I keep that state in a field, update it wherever a state comes in under the lock, and on failure apply it again before pushing. I could work out an inverse of the pending value instead, but re-applying the real reported state is simpler and also brings back the state text. HaFan's declined path needs the same fix, including a speed held for the call.

The test extends the desk-height scenario. It stops the server and waits for the root onlineIndicator to read false. Then it sets percent 10 and checks that valueText shows 66.0 cm at once. Next it waits for the log of the dropped number.set_value number.desk_height call. Finally it waits for valueText to go back to 100.0 cm, the level Home Assistant last reported.